The message poll in LoginScript runs every 3 seconds, but that 3 is hardcoded instead of following the shared refresh interval that already drives port polling and the loading bar. The two values can silently drift apart. All polling should run from one tunable interval.

Right now LoginScript keeps a `refreshRate` of 3.0 seconds. Its doc comment ties it only to port polling and to the loading-bar step (refreshRate / 15). The `CekPesan` message poll is started with `InvokeRepeating("CekPesan", 1f, 3f)` behind an `IsInvoking` guard, so the 3 happens to match `refreshRate` but is a separate literal. If someone tunes `refreshRate`, port polling moves and message polling does not.

I'll pass `refreshRate` as the repeat interval and reword the doc comment so it says the constant now covers message polls too. The 1-second initial delay and the guard against stacking repeats stay as they are. MenuPanel starts `CekPesan` the same way, so it gets the same edit. That file probably needs its own `refreshRate` in scope, and I still need to check where it comes from. A check worth making is that changing `refreshRate` changes the message-poll period as well.